A consumer's mini-program code (made for his mobile or ConsumerID) has nowhere to be saved and no URL to hand back, so it cannot be served. Separately, base64 images sent as text (such as signatures) need saving as PNGs in the upload folders, using the same name cleaning and path mapping that other uploads use.

This helper already saves uploads. Each save cleans the name with Safe, which turns anything outside 0-9, A-Z, a-z, underscore and hyphen into an underscore. It maps the relative path through FullPath, using HostingEnvironment.MapPath when hosted. The save method just above returns ImagePath from ZConfig plus the relative path. The consumer's code fits that pattern directly. I mean to add a method that saves the Image as PNG under /Upload/MicroCode/User/ with the cleaned name and returns the full URL, as its neighbour above does. An empty or null name becomes an empty file name, which I leave as it is.

The new base64 helper in another class needs the same cleaning and mapping. Copying Safe and FullPath would let the two drift apart, so I open both from private to internal and leave them unchanged. It is worth checking that nothing depends on them being private. A test should pin down that names with slashes or dots end up under the Upload/MicroCode/User folder, and that the URL carries the ImagePath prefix.